Creating a shop or guild board currently forces callers to wrap their item or quest handles in an explicit string array. That makes shop definitions noisy and awkward to write. Callers should be able to pass the handles directly as a plain list of arguments. Existing call sites that pass an array must keep working.

Both Shop constructors take their handles as a string[] named supplies. The item/equip one takes a type first, and the guild one takes ref List<Quest> main_quests first. So every call site has to build a new string[] { ... } just to list a few handles. Marking supplies with params in both constructors lets callers write the handles inline. Calls that already pass an array still bind the same way, so nothing breaks. supplies is the last parameter in both, which params requires.

Edge cases: with params, a call that passes no handles now compiles and probably gets an empty array. For type 0/1 that probably means an empty list, and for the guild it means no quests are added. An explicit null still passes null, same as before. The two overloads differ by their first parameter (int versus ref List<Quest>), so overload resolution stays unambiguous. I still need to check the call sites in the other files and simplify them to the inline form. A test should pin down that the inline form and the array form build identical lists, and that repeated guild loads still add no duplicate quest names.